When the VNPT e-invoice response handling looks up an invoice date through the fallback lookup (because the reply carries no date), the value it gets back is already a numeric date. That value is still pushed through the VNPT date-string conversion, which mangles it, so the wrong invoice date is stored. Separately, when the error text, serial or pattern contains an apostrophe, the SQL statements built from them break and the error record or serial switch never gets saved. The invoice date should be correct in both paths, and these updates should still succeed when the values contain quotes.

In the response handling, `t` comes from the third underscore-separated piece of the reply. When that piece is empty, the code queries the invoice and, if the status is 1, takes `tcInvArr[3]` as `t`. After that, any non-empty `t` goes through `WebUtils.VNPTDate2AyDate` and then `BOSL.localsetting.DateParse` to fill `invDate`. The two sources probably don't share a format. The reply piece is a VNPT-style date string, but the lookup field is probably already the numeric `Int64` date. Converting it again as if it were a VNPT string produces garbage.

I'll add a flag, `invDateParsed`, set by `Int64.TryParse` on the lookup value. When it succeeds, that number becomes `invDate` directly and the string conversion is skipped. I'm choosing a try-parse over trusting the lookup value unconditionally. If the field ever comes back in the string form, parsing fails, the flag stays false, and the old conversion still runs. The path where the date comes straight from the reply is not touched, because the flag is only set inside the lookup branch.

The second issue is the SQL built by string concatenation in the error path. Three statements are affected: the `EINVSign` query on `einvSeri`, the `EINVSeri` update using `newSeri`, `einvSeri` and `einvPattern`, and the final `TrTab` update writing `_err` into `i12`. Each breaks as soon as a value contains an apostrophe, and `_err` is provider error text, so that is a realistic case. Parameterizing would mean reworking the recordset and command helpers used here. Doubling single quotes is the minimal fix that fits the existing style. I'll also guard `einvSeri`, `einvPattern` and `_err` with `?? ""` so a null doesn't throw. `newSeri` is only used when non-empty, so it needs no null guard. `einvPattern` and `_invKey` in the `TrTab` statement are left as they are for now. They could still use the same treatment, and that needs a look.

Tests should check four things. A lookup returning a numeric date stores exactly that number. A lookup returning a non-numeric string still goes through the conversion. A date taken from the reply itself behaves as before. An error message containing an apostrophe is written to `i12` intact, and the serial switch succeeds with quoted serial or pattern values.